The common design-time test only places the part 001 Smart controls on a form. The part 003 controls, SmartBattery and SmartVideo, are never placed there, so a failure when one is dropped on a form would go unnoticed. They should be covered the same way.

CommonTests has a test that builds a Form and a Container. It walks a fixed array of Smart control types, SmartButton through SmartModbus, and calls PlaceOnForm for each one. Then it shows the form and pumps Application.DoEvents, which catches controls that throw while being sited or painted. SmartBattery and SmartVideo probably belong to part 003 and are missing from that array. That is the gap. I could write a separate test for the part 003 controls, but that would copy the whole form and container setup. Adding both types to the existing array is smaller, and it also puts all the controls on the same form at once. The class summary says it covers only part 001, so it needs updating to name parts 001 and 003.

One thing to check is whether the Sample helper, and anything PlaceOnForm relies on, can build the property values these two types expose. If it cannot, it probably needs a case for them. I should also look at whether SmartVideo does something at design time, such as opening media, that could fail during DoEvents with no real source attached. The test should pin down that both controls can be placed alongside the others and the form shown without throwing.